The compact widget's status line has rough edges. A running file job shows as plain grey text, while a running backup can be clicked to open its details, so there is no quick way to reach the file job. If the session is switched while the status is being read, the read can end in an unhandled error instead of being dropped quietly. An expired session should always lead to the sign-in prompt. The fleet strip should be read even before it has any content to show.

In the refresh path, the compact status comes from WidgetStatusReader.ReadAsync with a SessionOperations guard. That guard throws OperationCanceledException when client no longer equals owner, meaning the user switched sessions mid-read. The current filter, ex is not OperationCanceledException, lets that exception through. The outer catch only takes it when lifetime.IsCancellationRequested, so a session switch with a live window lets it escape the async method. I'll base the filter on the lifetime token instead: any failure, cancellation included, sets status to null unless the window's lifetime is ending. The existing check, client == owner, already keeps a stale result from being shown.

The follow-up sign-in has a similar gap. It sits after the try/finally, so an exception that escapes the body skips it. One example is something thrown from StorageHistory.RecordAsync that is not a lifetime cancellation. I'll move the expired-and-visible check into the finally, after reading is reset, so the prompt follows any outcome. Awaiting inside finally is fine here. Clearing reading first keeps the next refresh from being locked out while the sign-in runs.

ReadFleetAsync currently returns when fleetStrip.Content is null. Probably the strip only gets content once a reading fills it, so an empty strip would never get its first read. The readingFleet flag alone is enough to stop overlapping reads, so I'll drop the content check. I still need to look at what the fleet read does when the strip has nothing to render, so an empty fleet doesn't throw.

For the compact panel, I'll split the file-job and power-warning lines. The power warning stays a muted label, since there is nowhere to go from it. The file job becomes a Command, like the backup line. To route it, Open gets an optional activities flag that defaults to false, so existing callers keep their behaviour. In the file-tools branch, the flag picks the files view's activities page over the general tools page. I need to check that the files view has an activities entry point to call. The compact-to-overview switch before setting body.Content runs the same way either way. Window-level behaviour is hard to unit test. What's worth pinning down is that a reader cancelled by a session switch produces a null status, not an exception, and that an expired session still prompts for sign-in after a failing storage record.